Private message records can't load their attached file along with the message. FileId is stored, but only the sender (FromUser) is reachable through the scheme, so callers have to look up the file separately. Messages should expose their attached file through the scheme. Messages without an attachment must still load normally.

Right now the message table registers ID, FromId, TopicId, FileId, FromUserName and Body as plain table fields. FromUser is the one scheme field: it assigns SelectField("FromId") to the user's "ID" under alias "PMU" with a left join. The comment next to FileId even says the File join has no registered field, so nothing maps FileId onto a BXFile. A query that wants the attachment has no File field to select through.

I'll add a "File" BXSchemeField of type BXFile built the same way as FromUser. It maps SelectField("FileId") to "ID" with its own alias, "PMF", so it doesn't clash with "PMU". The join has to be Left rather than Inner because FileId is nullable. An inner join would silently drop every message without an attachment, which is the edge case that matters most. I'll also update the FileId comment, since it will no longer be true. A test should load one message with a file and one with a null FileId, check that both come back, and check that only the first has File populated.